The test suite has no coverage for the "Set position" dialog's OK button. When the user types a coordinate outside the allowed ranges and clicks OK, the dialog should report the problem in a message box and stay open. When the value is inside the ranges, it should close with OK and return the new point. I want a test that pins down both cases: that "Wrong Y value" appears and no result is set, and that a valid Y such as 45.5 comes back in the point while X is left unchanged.

The test helper Enter does two jobs at once. It finds the dialog's text box by field name and fills it, then invokes the private KeyPress handler with '\r'. Around that call it runs a 50 ms timer that looks for any other modal form, records its caption, closes it, and stops. That timer logic is the only way the tests can observe a message box without blocking. It is tied to the Enter-key path and to the two value dialogs, Form_Set_Value and the one with textboxNewValue.

For Form_Set_Position the trigger is a click on a painted Button_Text named btnOK, not a key press. So I want to reuse the message-box capture with any trigger. I'll move the timer part into its own helper, MessageShown, which takes the form and an Action, runs the action between timer.Start and timer.Stop, and returns the caption or null. Enter then only sets the text and passes a lambda that invokes the KeyPress handler. Its behaviour for the existing theories should not change. I prefer this to copying the timer into the new test, or to adding another branch to Enter, because Enter already branches on form type and a third case would make that worse.

For the new test I construct Form_Set_Position with the point (200, 150), the caption "Set position", X range 30–800, Y range 30–600, format "F2" and Point.Empty, then call Show. The OK point is the middle of btnOK's RectAround, rounded. The click goes through the existing Mouse helper as OnMouseDown followed by OnMouseUp. I'm assuming the form treats a down/up pair on the button as a click; that needs checking in its mouse handlers. Setting textboxY to "700", which is above 600, should produce a message box captioned "Wrong Y value". The exact caption string needs confirming in the form code.

The test must also pin down that DialogResult stays None after the refusal, so the dialog really stays open. Then with "45.5" there should be no message, DialogResult should be OK, and NewValue should equal PointF(200, 45.5f). That shows X is untouched because textboxX keeps its initial text. 45.5 is exact in float, so the equality is safe. One edge case: if the form closes itself on OK, reading NewValue afterwards must still work. The using block disposes the form either way.